In CleanRamOptimization.VerifyAsync, the local that holds the result of DetectAsync is called verifiedState. That name suggests it has already been verified, but it is only a fresh detection. Rename it so the code reads clearly, without changing behavior.

VerifyAsync calls DetectAsync and stores the result in a local named verifiedState. It then builds an OptimizationVerificationResult from that local and from _ram.LastResult. Verified requires a successful last result and IsSupported on the detection. ActualState comes from CurrentState. ExpectedState and Message fall back to the detection's RecommendedState and Message when there is no last result. The name verifiedState misleads: the value is the raw detection output, and the actual verification is the result object built afterwards. A reader could easily conflate the two.

I am renaming the local to detection and updating its four uses. I am deliberately not restructuring the method or touching how lastResult and the fallbacks combine, because this is purely a readability fix. It only affects a method-local, so nothing else in the project has to change. No new test is needed. Existing verification tests, if there are any, should still pass unchanged.